Typing a '$' into the log grid makes it act as if Home was pressed. The character code of '$' equals the code of Keys.Home, so the selection jumps to the top. Typed characters should never be treated as navigation keys. The test helper also needs a way to send a typed character.

PreProcessMessage in the grid casts msg.WParam straight to Keys, whatever the message is. For a key-down, WParam is the key code. For a character message, WParam is a character, and '$' has the same value as Keys.Home, so it gets handled as navigation. The fix is to build operationKeys only when msg.Msg is WM_KEYDOWN or WM_SYSKEYDOWN and to use Keys.None for anything else. Win32Messages has no WM_SYSKEYDOWN yet, so I add it with the value 260. Checking the message kind is better than filtering out certain characters, because any character could collide with some key code.

The test helper Key always builds a 0x100 message. I give it an optional message parameter that defaults to 0x100, so existing callers stay the same and a test can pass 0x102. The test presses End, then sends '$' as a character, and asserts that ActiveRange.Top stays 3.